Tests that load a scene must make a separate wait call before the first frame has run, which is easy to forget. Also, the screen dump labels every button caption "Text", so it is unclear which button each caption belongs to. Loading a scene should leave it ready to inspect right away, and each button's caption should be listed under the button's own name.

Host.Start registers the scenes and calls Engine.Load, then returns before any frame runs. The test base's Load helper makes up for this by calling Host.Wait(Host.FrameSeconds) straight after, so any other caller of Host.Start sees a scene whose components have not yet run their first update. I'd rather have Host.Start call Engine.Frame(FrameSeconds) itself, so that loading always means "loaded and one frame in". The wait in GameTest.Load then goes away, which avoids running two frames per load. Other places that call Host.Start and then wait still need a look for the same reason.

In Show, a UI Text child of a button keeps Unity's default name "Text", so the dump prints lines like "Text: Unlock All Assaults $ 4.99" and tests can't tell which button a caption came from. When the node is named "Text", I'll label the line with its parent's name. Sliders and filled images keep their current labels. A test should load a menu and assert on state with no extra wait, then check that a button's caption appears under the button's name.